The soldier buff window breaks when a replay side carries fewer guild buff values than the guild buff slots. Opening a replay with, say, a single guild buff fails instead of listing that side's soldiers and their buffed stats. The window should show the soldiers normally and treat the missing guild values as having no effect. There is a second fault in the same window: defense buffs against a specific country, for bowmen, horsemen and catapults, are all credited to swordsmen. Each of these buffs should raise the defense of its own unit type, so players can trust the numbers shown.

When guild buffs are present, the dialog copies them into the per-slot `GuildBuffs` array. The comment says the first four guild buff entries map one to one onto the slots. The loop only checks that `guildBuffs.Count > 0`, then walks the full length of `GuildBuffs` and reads `this.ReplayGuildBuffs[i].value` at every index. `guildBuffs` is probably what gets stored as `ReplayGuildBuffs`, though I should confirm that. Either way, nothing compares the index with `ReplayGuildBuffs.Count`. A replay with one, two or three entries reads past the end of the collection. If it is a List, as `Count` and the indexer suggest, that throws, and the window never fills its soldier list.

The smallest fix is a second loop bound, `i < this.ReplayGuildBuffs.Count`, next to the existing `GuildBuffs.Length` bound. Slots past the supplied entries keep whatever they held before the loop. That should be zero, or whatever the array was initialised with, so I still need to check where `GuildBuffs` is created and reset. I could pad `ReplayGuildBuffs` up to four entries where the replay is parsed. But the parser is not the only caller; the dialog can be handed any list, so the dialog should protect itself. Bounding the loop also keeps the one-to-one copy the comment describes and changes nothing when four or more entries arrive.

The country-specific war buffs have a separate fault. For each enemy country from 1 to 4, the attack rates are split correctly across `SwordMan`, `HorseMan`, `BowMan` and `SiegeWeapon`. The defense rates are not. `DEFENSERATE_BOWMAN_VS_COUNTRY_n`, `DEFENSERATE_HORSEMAN_VS_COUNTRY_n` and `DEFENSERATE_CATAPULT_VS_COUNTRY_n` are all added into `DefenseRate[(int)SoldierOrder.SwordMan]`. So swordsmen get every unit type's defense bonus and the other three types get none from this source. The fix sends each buff to the slot named by its unit: bowman to `BowMan`, horseman to `HorseMan`, catapult to `SiegeWeapon`. The swordman buff stays on `SwordMan`, the slots the attack-rate buffs already use.

The same mistake appears in all four country branches, so all four need the fix, and I should leave the branch structure and the `GetBuffValue` calls as they are. One effect to expect: swordsman defense shown against those countries will fall wherever the other buffs were nonzero. That is the correct value, but it will look like a change to anyone comparing before and after. I should also check whether other places in the file, such as other buff sources or the enemy side, repeat the same slot mix-up. I have only confirmed these four branches.

For the guild fix, the test should open the dialog from a replay side that has exactly one guild buff, with value zero, and one archer soldier. Kind 2 shows as "Archers". It should assert that the list has one entry and that the attack label reads `Plugin_Common.Number_Format(1f + 50f / 1000f) + " (base 1)"`. That pins down two things: the window no longer fails on a short list, and a zero guild buff leaves the attack as computed from the general's Str of 50. The existing test file is the natural place for it.

The defense fix deserves its own test: set up an enemy of a given country with only one defense buff, for example the bowman one. Then assert that the bowman defense rises and the swordsman defense stays the same. That needs a way to inject buffs into `GetBuffValue`, which I still have to look into.